Tooltips for references shown in a property of an object need to work when the reference is a declaration local to that object. Today the tooltip can only be built from a context that offers the full memory-safe workspace service. A caller that holds only the app workspace's symbol index, and must build the tooltip on the UI thread, has no way to do so.

At present to_UIElement takes an IMemorySafeWorkspaceService, but it only uses that service for context.Symbols. It reads them in two places: when computing the declaration's DisplayName, which is skipped for object references so that only the type definition shows, and when looking up the module descriptor through tryModuleDescriptor once a module id is found. So the real dependency is just a WorkspaceSymbolIndex. The new async path for completing a property's reference against its origin object has an IAppWorkspace with a SymbolIndex rather than the memory-safe service, so it cannot call to_UIElement.

I'll keep to_UIElement's public signature and have it forward to an internal toolTipElement that takes the symbol index directly, with the body otherwise unchanged. That beats making callers fake a service, and it avoids duplicating the tooltip layout. The secondary reference stays an FSharpOption, as before, but toolTipElement takes it without the OptionalArgument attribute. The new caller passes it straight through. A test should check that both entry points produce the same name and module text for the same symbols, and that object references still show no name.